The CSV and Excel format test classes each repeat the same setup to run in the invariant culture and restore the previous culture afterwards. Keep that setup in one shared place so both classes, and any future format tests, stay consistent.

Right now CsvFormatTests and ExcelFormatTests each hold a private _culture field capturing CultureInfo.CurrentCulture. Each has a constructor that switches the current culture to CultureInfo.InvariantCulture, and a Dispose that puts the old one back. The reason is that the formats parse and print numbers in the current culture, so expected strings would break on a machine with, say, a comma decimal separator. The two copies are identical. Only the CSV class carries the comment explaining why.

I'll add an abstract InvariantCultureTests base next to FileSamples in the shared test-support file. It implements IDisposable, has a protected constructor that sets the culture, and keeps the explanation in its summary. Both test classes will derive from it and drop their own fields, constructors, Dispose and the System.Globalization import. They remain sealed. xUnit builds a new instance per test and disposes it after, so the base constructor and Dispose run around every test, just as they do now. A base class suits this better than a fixture, because the culture has to be set on each test's own thread and context, not once per class. The existing tests, unchanged, are what prove the setup still works.